The activity delete validation in the time billing service still takes its three validation codes from VALNEVIK.Huxley.API.ValidationCodes. Time billing is being reworked around service-side activity types, and these codes need to come from the ValidationFramework's own ValidationCodes instead. Deleting an activity that is referenced by an activity slip, an activity transaction or a time billing task register must still report the same validation codes. The task register case must stay a warning that does not block the delete.

When an activity is about to be deleted, the validation checks three things in order. If IsActivityReferencedByActivitySlip finds a slip that uses it, it adds a ValidationResult with the slip code. If not, and IsActivityReferencedByActivityTransaction finds a transaction, it adds the transaction code. Otherwise it checks for a time billing task register, and in that case it builds a result that carries the Warn severity. The comment there says DeleteItem removes the registers by activity id once the activity is gone. Every one of these codes is written out in full as VALNEVIK.Huxley.API.ValidationCodes.

The surrounding time billing interfaces are being moved to the service-side ISAPI types. Because of that, this file should probably point at VALNEVIK.Huxley.ValidationFramework.ValidationCodes, the same framework whose ValidationResult it already builds. I will write the namespace out in full rather than add a using directive. A bare ValidationCodes could resolve to the wrong class, and the full name keeps that from happening.

The fix is only a change of reference. It does not touch the order of the checks, which BusinessObject gets attached, or the severity handling. Before making it, I still need to confirm three things in the framework's ValidationCodes:
- Activity_CannotBeDeletedWhenReferencedByActivitySlip exists there.
- Activity_CannotBeDeletedWhenReferencedByActivityTransaction exists there.
- Activity_CannotBeDeletedWhenReferencedByTimeBillingTaskRegister exists there.

If any of them is missing, it has to be added, ideally with the same numeric values, so that existing clients keep seeing the same codes. A test should delete an activity referenced in each of the three ways and check the code returned each time. It should also check that the task register case comes back as Warn and that the delete still goes ahead.